When NAnt was found earlier but its executable has since gone missing, pressing Build fails to start, yet the wizard acts as if a build is running and stays stuck in stop mode. A later build cannot start even after NAnt is back. A failed start should leave the wizard ready to build again.

Today the build step calls nantRunner.RunAsync and only catches NAntExecutableNotFoundException, which it swallows. buildRunning is already true and the button already shows stop, so the step looks busy with nothing running. If the executable vanished after it was located, process.Start in the runner probably throws a Win32Exception instead. That exception skips the swallow entirely. The runner has also already set up hosting and recorded the project, so a second run probably hits stale state.

I'll fix both layers. In the runner, a failed Start disposes the process, clears it, stops Communicator hosting and clears the project, then rethrows. In the step, any exception resets buildRunning and puts the build button image back. Other exceptions still propagate, because hiding them would mask real faults. A missing executable requests reactivation, so the pane that asks for NAnt shows again. The test moves the Tools folder away and expects a Win32Exception from Build with the build reported as finished. It then restores the folder, builds again and expects "Success".